The hair editor file carries a using directive for MilaBex.Studio.Tablet.UI.Layout and one for CyveZo.Editing.Parameter. Across the hair editor these stale imports, together with short names that now resolve to more than one type, are making compilation noisy or ambiguous. The file should build cleanly, with only the imports it actually uses.

The file imports MilaBex.Studio.Tablet.UI.Layout and CyveZo.Editing.Parameter, and I believe neither is used any more. With the wider set of namespaces it pulls in (UnityEngine plus several CyveZo ones), the bare names Color and Context probably resolve to more than one type, or soon will, so the compiler either fails with ambiguity errors or quietly picks the wrong one. Sibling files are being cleaned the same way: the Tree view model gets a Color alias, and the PhotoBooth file gets a Context alias.

I'll drop the two stale imports and add file-level aliases, Color for UnityEngine.Color and Context for CyveZo.Editing.Context, instead of fully qualifying every use in the body. That keeps the edit to the header. I still need to confirm nothing in the file depends on the Layout or Parameter namespaces. The check is simply that the project compiles with no ambiguity errors.